The pano connect console tool is out of step with the rest of the solution. It selects camera types by names (THERMAL, TIME_SYNCH) that no longer match the camera type enum in ZebPanoInfo, which the aligner now uses as FlirThermal and TimeSynched. Its required-option declarations also pass only a message string to IsRequired, so the custom "You must provide…" texts are probably not being used as the error message. The tool should build again. The thermal and time-synchronisation switches should select the same camera types the aligner uses, and each missing required option should report its own message.

Right now the tool marks three options as required: the ZEB trajectory file, the image folder and the image positions output file. Each one calls IsRequired with a single string argument. The first parameter of IsRequired is probably a bool (whether empty strings are allowed), with the error message after it. If so, a lone string either fails to bind or never reaches the message slot, so users would not see the text we wrote for them. The fix is to pass false first and then the existing message. That keeps empty values rejected and puts each message where it belongs. I prefer this to dropping the messages and accepting the default wording, because those texts tell the user exactly which path is missing. I am not touching the Accepts validators chained after each call.

In the validation callback, the thermal and time-synchronisation switches assign ZebPanoInfo.CameraType.THERMAL and TIME_SYNCH. The aligner's argument switch now uses FlirThermal and TimeSynched, so the enum is evidently named that way, and this tool has to use the same members. The order stays as it is. If both switches are given, time synchronisation still wins because it is assigned last. If neither is given, the default enum value remains. I will keep the comment describing that behaviour accurate.

I should search the rest of the solution for leftover references to the old enum member names, since anything still using them will break too. Tests should check three things. Omitting each required option produces its specific message. The thermal switch yields FlirThermal and the time-sync switch yields TimeSynched. Giving both yields TimeSynched.